Across the project, the callbacks that handle a ThreadProxyCallbackResult name their parameter obj. The name says nothing about what the value holds, and readers have to check the type every time. We want every such callback, starting with EndLoadAttribute here, to use a name that says it is the callback's result. Behavior stays the same.

EndLoadAttribute takes a ThreadProxyCallbackResult named obj. It reads Tag to compare against SelectedCategoryId, so replies for a category no longer selected are ignored. It also reads HasError and Error.Message to show a message and clear AttributeList, and Result to cast to a ProductAttr array. Each of these reads goes through obj, which doesn't tell the reader that the value is the worker's completion result. I'll rename the parameter to result, matching what the other callbacks of this kind are getting: BatchSKUCallback, SubmitCallback, LoadDatasCallback and the rest.

I won't introduce a wrapper or change the signature type. That would touch every caller that passes these methods as delegates. A parameter rename is invisible to those callers, since only the method group is bound. I need to update every use in the body so nothing still refers to obj. The lambda's own parameter, attr, doesn't clash with the new name. The stale-category guard, error branch and filtering stay exactly as they are. No new test is needed beyond the build. Existing behavior around out-of-order category loads should be unchanged.